Switching the background type, or starting the image rotation again, leaves the previous rotation timer running. Stacked timers then swap images more often than the chosen interval and keep rotating after another background is picked. Each switch should leave exactly one timer running, or none.

Today `SetBackground` switches on `BackgroundType`. The rotation code builds a fresh `DispatcherTimer` with an interval in minutes, `ApplicationIdle` priority and a tick that calls `NextImage`, stores it in `this.timer` and starts it. The old instance in `this.timer` is never stopped. A `DispatcherTimer` that has been started stays alive through the dispatcher, so overwriting the field does not end it. Every switch adds another ticking timer, and leaving the rotating mode does not stop the current one.

I stop the existing timer at the top of `SetBackground`, before the switch, so every path starts clean and non-rotating modes end up with nothing ticking. I also stop it just before the new timer is created, which covers the rotation being started from somewhere that does not go through `SetBackground`. Both places need a null guard because the field is empty on the first call. I am not reusing one timer by changing its `Interval`; the constructor is how the tick handler and dispatcher are wired now, so stopping and replacing is the smaller change. A test should switch modes several times and check that `NextImage` fires once per interval, and that it never fires after a non-rotating mode is chosen.